The mail screen test checks the attachment cells' names and counts but never checks that their pictures appear. A broken icon lookup could leave the item and coin cells blank without any test failing. The test should also confirm that, once loading finishes, the item cell (Rose, 60001) and the diamonds cell (0) each show an active icon with the right texture. This matters because players recognise attachments mostly by their picture, and icons load asynchronously and are easy to break without anyone noticing.

The mail test opens the mail screen, reads the newest mail's details and checks the gift grid under MainUI/Right/MiddleArea/GiftIcon/Grid. The cell named "0" shows "x300" and the cell named "60001" shows "Rose" with "x2". Nothing checks the Icon child of those cells. Icon textures probably arrive after an asynchronous load, so a plain assertion right after opening would be flaky. I want the pictures covered along with the labels, and the header comment should say so.

I'll wait for them with FrameLoop.Run and a 5-second limit, the same pattern the suite uses elsewhere. The condition is that the Icon UITexture under 60001 has mainTexture named "rose_iconpkg", the one under 0 has "diamond_iconpkg", and both GameObjects are activeInHierarchy. The active check matters because an icon can be assigned while its cell is still hidden. I can't hold on to the UITexture found on the first frame. Each drawing of the details probably rebuilds the cells, so a kept reference may point to a destroyed object. Instead, a small lambda looks the cell up by name on every frame. I use mainTexture?.name so that a texture that hasn't loaded yet makes the condition false instead of throwing.

The check goes right after the count assertions and before any other row is clicked. At that point the newest mail's details are still the ones on screen. Later steps redraw the grid for other mails, and the icons could change then. The texture names I expect have to match what the icon lookup actually produces for item 60001 and for diamonds, and that is worth confirming against the asset names. Only the test file and its header comment need to change.